In the physical-unit editors, the value is read back into the input after each key, and that reformats what the user is typing. Typing "1." or "2.50" gets its text rewritten mid-entry. The number editors already keep typed text as typed. The unit editors should do the same, so that typing is not disrupted.

Today, Convert in this unit converter formats every value from scratch. It uses Unit.ValueToString with StringFormatSpecifier, or StringFormat when that is not blank. ConvertBack parses the text, and then the binding pushes the parsed Double back through Convert. So an intermediate entry like "1." comes back as the formatted value, and trailing zeros vanish. That is the cause. I'll follow what NumberToStringKeeperConverter does for the number editors. ConvertBack remembers the last string it received in a _typedText field. Convert returns that string unchanged when Unit.ValueFromString parses it to exactly the Double being converted. Otherwise it formats as before, so a value changed from elsewhere still shows formatted.

The field ties one converter instance to one input. The instances handed out need checking, because a shared converter would leak typed text between editors. The Unit == null path returns before the check, so it is untouched. The nullable-double converter needs the same treatment. Tests should pin "1." and "2.50" surviving a round trip, and a different value still being reformatted.